In the poke-firing code, the spawned projectile is held in a variable called `temp`. The name says nothing about what it holds, and similar throwaway names recur across the scoring and gameplay scripts. I want descriptive names here so the firing logic reads clearly, with no change in behaviour.

The firing method in PokeScript raises the spawn position by 0.3 on y and instantiates `projectile` with the object's rotation. It sets the rigidbody velocity to the projectile's forward vector times 10, charges one point through `scoreMotor.ChangePoints(playerNumber, -1)`, and schedules `Destroy` after 3 seconds. The local that carries the instance through all of that is called `temp`, so a reader has to trace back to the `Instantiate` call to learn what it is. I'll rename it to `firedProjectile`. That name describes what was spawned and stays distinct from the `projectile` prefab field.

This is a pure rename, so the speed, the point cost, the lifetime and the spawn offset all stay as they are. Since it is a local, nothing outside the method is affected. I'm applying the same cleanup to the `temp`/`tempInt` locals in the lap, sorting, turn and bear scripts. A compile plus a quick firing check is enough. A test would only need to confirm that a shot still costs one point and the projectile disappears after 3 seconds.